The settings menu builder and the in-game window builder both wire up the Setting component by hand. Each one fetches the component, links its set_to_Global and Global_to_set halves, and copies every control reference (joystick, joystick inner, joystick centre, direction keys, shoot, high speed, HP display, the 要领 control, pause) into both of them. The two copies are identical and easy to let drift: a new control added in one place but not the other would quietly leave a setting unbound. I want that wiring to live in one place. The resulting settings objects should behave exactly as they do now.

Today the settings manager builder does its Setting work in two separate places. Near the top, it gets Setting from the manager's object and assigns setting.set and setting.global from the set_to_Global and Global_to_set components on that same object. Much later, after MakeControls has produced the control set c, it copies the control fields into set and global. The in-game MakeWindows builder repeats the same block line for line for gameing_button_menager. Both versions assume the three components sit on the holder object and differ only in which manager receives the result.

The duplication is the whole problem. set receives seven controls, because it has no 摇杆中心 or 方向键, and global receives nine. That asymmetry is exactly the kind of detail that goes wrong when someone edits one copy by hand. I'll add a static helper beside MakeControls and Handle. It takes the holder GameObject and the Controls, fetches Setting, links set and global, fills in both, and returns the Setting. Each caller then assigns the result to m.setting. The helper takes a GameObject rather than a manager because the two manager types are unrelated classes, and the Setting field belongs to each of them separately. A generic or an interface would add ceremony for one assignment.

One ordering detail matters. In the settings builder, m.setting used to be assigned before MakeControls ran, and now it is assigned only after the controls exist. I need to check that nothing between those two points reads m.setting or setting.global. The code that follows still uses the local global (now taken from setting.global) for the SetThisTrans loop, so that part stays intact. MakeWindows already had c when it wired the setting, so its behaviour is unchanged.

The other file has to call the same helper, which probably means the helper must be visible from there. I'll check that both builders live in the same class, possibly as partial parts. A test should build both menus and assert that m.setting is non-null, that set and global are the components on the same object, and that every field, including global.摇杆中心 and global.方向键, refers to the matching control in c.